In the slider renderers, the local variables passed to RenderSliderTexture have names like border2, border3 and Outer. These names hide what the colours are for: a translucent black shadow, and the border colour that applies once the match-hitcircle setting is taken into account. Rename them so the rendering code is easier to read and maintain, with no visual change.

This method computes the outer and inner slider colours. It builds a translucent black colour, new Color(0, 0, 0, 64), and names it border2. That value is the drop shadow around the slider, not a border. It then picks border3, which is either the hitcircle colour or the configured border depending on ConfigManager.sMatchSliderBorderToHitcircleColour. Both go to RenderSliderTexture. The names suggest a numbered series of borders, which misleads anyone reading the call.

I'm renaming them to shadow and effectiveBorder. That is a local-only rename with the same values, condition and argument order, so behaviour can't change. The sibling renderers use the same pattern with different names (border2/border3 elsewhere, Outer in two places), so I'm updating those too, keeping the existing borderColor where it already reads well. Since the argument order is unchanged, the existing slider texture output should stay identical. No new test is needed beyond confirming the renderers still build and draw the same.